Title-screen tests keep manually zeroing the shared static title state (MyFormBase.StatusY, and in some places MyFormBase.TitleMenu) right after booting. This is boilerplate and easy to forget, and forgetting it makes tests depend on the order they run in. Booting to the title should already give every test a clean cursor and idle count.

Right now each title test does GameHarness.NewDataDir(), then GameHarness.BootToTitle(), then immediately sets MyFormBase.StatusY = 0. A few do the same for MyFormBase.TitleMenu, and the slot helper OpenSlots resets both before pressing KEY_SELECT. The comments there explain why. These are shared statics, so a previous test that waited long on the title leaves an idle count behind, and the next first key only resets that count instead of acting. Having every test clear this by hand spreads knowledge of MyFormBase internals across the suite and is fragile.

I'd rather put the reset in one place, most likely in the harness's boot or data-dir setup, though I still need to look at where it fits best. Then I can drop the per-test assignments, including the ones in OpenSlots and the slot test. I'm leaving the Array.Clear on TitleBririlinTime alone here, since that test also reads it for its own purpose. The tests themselves should confirm the reset works. The assertion that StatusY becomes 1 after tapping row 1 depends on starting from 0. The first KEY_SELECT should reach the slot screen even when the tests run in any order.